The paychart's previous, return and next buttons have no hit-area setting of their own. Games define or switch off those buttons by overwriting the mouse-over highlight draw rects, so one value controls both where the highlight is drawn and where a click lands. Games need to set the button hit areas independently of the highlight artwork.

In this game's setup, right after building each of prevButton, exitButton and nextButton in turn, I assign PreventPickemDrawing to paychartPrevButtonMODrawRect, paychartReturnButtonMODrawRect and paychartNextButtonMODrawRect respectively. Probably PreventPickemDrawing is an empty rect meant to switch the paychart buttons off. Other games also write their button hit areas into these same fields. The base class, however, gives the MODrawRect fields default values for drawing the mouse-over highlight. Using them as hit areas overwrites that drawing position, which is the coupling I want to remove.

The base class is getting its own paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect, documented as the hit areas, where an empty rect turns the button off. Here I only need to point the three assignments at those fields and leave the MODrawRect defaults alone. Every other game that set the MODrawRect fields for this purpose has to move over as well. The paychart input code should read the new fields, and that still needs a check. A test should confirm that this game's paychart buttons stay off and that highlight drawing still uses the base-class default rects.